When a delete involves tables that reference themselves, or tables that reference each other in a cycle, GetCommitOrder never returns. It keeps waiting for a table whose child tables will never all be done, and the process hangs. A self-referencing table should not block itself. When a cycle leaves no table ready, the method should still make progress and return a full commit order, so deletes on such entity graphs finish.

Today GetCommitOrder builds a key-only data set and loops while CommittedTables.Count is less than dS.Tables.Count. On each pass it walks every table and marks a table ready only when every child table of its relations is already in CommittedTables. A table with a relation to itself lists itself as a child, so it can never be ready. Two tables that point at each other wait on each other the same way. In both cases a pass commits nothing and the while loop spins forever. The doc comment even admits this.

I'll fix it in two places. First, in the child check I skip the case where childTable is tbl itself, so a self-relation no longer holds the table back. Second, I record the committed count before each pass. If a pass adds nothing, I take the first table in dS.Tables order that is not yet committed, call CommitByEntityType on it and add it to CommittedTables. That breaks the cycle and guarantees the loop ends, because each pass now adds at least one table. I prefer this to a full cycle analysis because it is deterministic and small. Ordering rows inside a cycle is probably the database's concern anyway. I need System.Linq for Cast and First, and I'll update the summary comment.

Tests should cover three cases: a single self-referencing table returns, a two-table cycle returns with all entities included, and an acyclic graph keeps its previous order.